The rename-report dialog opened from the report list is never disposed. Each rename leaves a form and its window resources behind until finalization. The dialog should be released as soon as the user confirms or cancels. The rename result and the OK/Cancel behaviour must stay the same.

RenameReport creates a RenameReportDlg and fills renameReportTextBox with the report's name. It shows the dialog modally and copies the text back into report.Name on OK. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose. So every rename leaks the dialog's handles until the garbage collector finalizes it. Calling Dispose explicitly before each return would work, but it is easy to miss on one path. A using block covers both the early return true and the fall-through to return false.

The text must still be read back inside the using scope, before disposal. Only the lifetime of the dialog changes, not the return values. This is resource cleanup that a unit test can hardly observe. A manual check that rename on OK and no-op on Cancel still behave as before seems enough.